The game-driving test scripts are unreliable when the machine is busy. A script presses a key, waits a fixed number of updates, then checks the game state. But the game reads keyboard events only once per frame, and a slow frame runs several updates at once, so a press or release can still be unseen when the test moves on or asserts. The scripts also name keys as raw key-sender strings ("Return", "b", "space"). Key presses in the tests should take effect before the script continues, and keys should be named the way the game names them.

Right now `GameRun.Hold` adds a string to `held`, calls xdotool with `keydown`, and yields one update. `Release` calls `keyup` and yields three. `Press` wraps the two with a default hold of 3. The scripts, including the pause, buy-screen, main-menu and game-over tests, call these with xdotool key names such as "Escape", "Return", "Right", "b" and "space". Each assertion assumes the key reached the game inside that fixed window.

That assumption is where the trouble comes from. The game reads keyboard events once per frame, and a slow frame runs several updates. So one yielded update after `keydown` can pass before the game's keyboard state changes at all. Three updates after `keyup` can also pass with the key still down. Then a menu can move twice, a paused game can miss an Enter, or `Assert.IsType<PausedState>` can run too early. Adding more frames would only make these failures rarer and every test slower. The fix I want is to wait on what the game itself sees.

To do that, the helpers need to ask the game's keyboard. `Keyboard.GetState().IsKeyDown` takes a `Keys` value, not an xdotool string. So I am changing `Press`, `Hold`, `Release`, the `held` set and `Xdotool` to take `Microsoft.Xna.Framework.Input.Keys`. `Hold` then yields `Until` the key reads as down. `Release` yields `Until` it reads as up, and then one more update. That extra frame is there because the game probably reacts to changes between the previous and current keyboard state. The update that first sees the key up should run before the script checks anything. Using the enum also catches misspelled key names at compile time, and the scripts read in the game's own terms, for example `Keys.Enter` where they used to say "Return".

The conversion to xdotool names now lives in one place inside `Xdotool`. Most `Keys` names already match xdotool's (Escape, Up, Down, Left, Right), so `ToString()` works for them. `Keys.Space` has to become "space", `Keys.Enter` has to become "Return", and I map `Keys.LeftControl` to "Control_L" in case a script needs it. Single letters come out of the enum as capitals, and xdotool would send those with shift. So any name one character long gets lowercased, which turns `Keys.B` into "b" as before. Digit keys such as `Keys.D1` would not map correctly. No script uses them yet, but it is worth remembering.

There is a risk in waiting this way. If the game never sees the event, for example because the window lost focus, the script hangs inside `Until`. I still need to check whether `Until` has a frame limit that turns this into a failure instead. `Dispose` still sends `keyup` for every key in `held`, now as `Keys`, so a failing script cannot leave a key down for the next test. `Press` keeps its hold count and its call shape. In this file only the key arguments change: every string becomes the matching `Keys` member and `Microsoft.Xna.Framework.Input` is imported. `ToBuyScreen` keeps its `Hold`/`Until`/`Release` shape around `Keys.Right`. The main-menu and game-over scripts, and `StartPlaying` in `GameRun`, get the same treatment.

The existing scripts then pin down the behaviour without changing their expectations. While paused, ten updates of Right must leave the player's position unchanged. Escape then B in play must stay in `PlayingState`. The pause menu's volume steps must land at music volume 0 and sound-effects volume 9. With help open, Up and Enter do nothing and B closes only the help. Pressing A on the buy screen must play the error sound, and B must return to the title. If these now pass on a loaded machine, the timing fix works.